The main trading window is incomplete. The Tools menu (the menu itself, Import Prior Settings, Options) and the Help menu's Dalriza Club entry do nothing when clicked. The window also cannot be handed to the application core at startup, and it cannot take a mouse pointer shape from the core. The core expects all three. Clicks should reach the core, with errors logged the same way as on the other menus. The core must be in place before the window's first events fire. Pointer requests should show the matching Windows cursor, or the default one when there is no match.

The main window class already routes a batch of menu clicks to the application core held in modMain.goConverted. Each handler wraps one call in a try block. Its catch filter first loads the VB Err object and then asks modOTError.FilterNativeException for native details. A caught error is logged through modOTError.LogError and the project error is cleared. The class stops there. The Tools menu group and the Dalriza Club help item have no handlers. The class also does not yet carry the members the core needs to start it up and to drive the pointer shape. So the program cannot be wired end to end.

For the four missing menus I will follow the existing handler shape exactly. mnuTools_Click, mnuToolsImportPriorSettings_Click, mnuToolsOptions_Click and mnuHelpDalrizaClub_Click each call the matching ...Click method on goConverted. Each uses SetProjectErrorFilter plus FilterNativeException and appends the native stack text to the log. mnuTools_Click is worth a comment: it fires when the top-level Tools menu is clicked, before its items drop down, presumably so the core can enable or check items. I will not invent a new error path. Keeping these identical to their neighbours means a failure in any menu reports the same way. I still need to confirm that SetProjectErrorFilter is the helper name this class uses; the other window calls its equivalent RecordProjectError. The designer side must also hook these methods to the menu items' Click events, or the handlers will never run.

For startup I am adding Init and CreateMainForm. Init stores the core in modMain.goConverted, and CreateMainForm returns this. The ordering matters. Creating the handle raises form events, and those events forward to goConverted. If the core were assigned after CreateMainForm, the first events would hit a null reference. The other window's HandleCreated already guards on goConverted being non-null, which probably hides the problem there but would still lose those events. Setting the static in Init, before the window is handed out, avoids both outcomes. Returning this rather than building a separate form keeps one window object answering both IVTEXE and IVTMDIMainUI.

For the pointer I will keep the requested enuMousePointers value in a field, so the getter returns exactly what was set. The setter then maps the value onto a Windows Forms cursor: arrow, cross, I-beam, the four sizing arrows, up arrow, wait, no-drop, app-starting and help. enuSizePointer and enuSizeAll both map to SizeAll. enuCustom is the awkward case. It means "show MouseIcon", but there is no cursor conversion for an IPictureDisp here, so it falls to Cursors.Default like any unmatched value. MouseIcon is simply stored and returned. The comment says it is kept for the window that takes over the pointer when a move starts here, so dropping it would break that hand-off.

An edge worth noting: the stored value and the visible cursor can differ for enuCustom, and that is intended. Callers that read MousePointer back must see enuCustom, not enuDefault. The class also needs stdole referenced for IPictureDisp; I should check that the project already has it.

Tests should pin down the following. Init followed by CreateMainForm leaves goConverted set and returns the same instance. Each of the four menu handlers calls its core method once. An exception from the core is logged and does not escape the handler. Every enuMousePointers value yields the expected Cursor. enuCustom reads back as enuCustom while showing the default cursor. MouseIcon round-trips unchanged.